Driving the 4x4 pickup in the icy and storm exercises, hard braking goes unscored. An icy track or extreme weather should score a brake infraction when the driver brakes hard, but not a light touch. The pickup should report these like the other security infractions it already detects.

Right now the scene setup loads the Infractions prefab and registers only an OffroadInfraction detector on it, under InfractionId.Offroad and Category.Security. The pickup's infraction filter lets through NoLightsWhileDriving and Offroad and nothing else. So neither the icy nor the storm exercise has a detector that can raise the weather-related brake infractions. I add two detectors on that same prefab, next to the off-road one, for ExtremeWeatherBrake and BrakeOnIcyTrack, both in Category.Security. Going through the existing Infractions.Detector helper keeps things the same as off-road; I don't want to wire a separate path.

A detector only helps if its id gets through the pickup's filter. So the filter must list both new ids. The detectors read brake input, which probably comes from the vehicle's brakes component through VehicleInput, so the pickup needs that input wired too. They also likely need a perception controller on the vehicle.

A test should pin down the threshold: in each exercise, braking at 0.2 logs no infraction and full brake logs it, with id 62 for icy and id 61 for storm.